When a log entry is cancelled in the log-modify form and then saved, the cancel goes through and the form closes. Saving then carries on and can write the emptied fields back over the cancelled row. Once a cancel has been carried out, nothing more should be written.

In btn_Sav_M_Click, when X_Annul is set (armed by btn_Del_M_Click), the handler builds and runs sSQL(2), refreshes frm_Situa_Coun, and calls btn_Exi_M_Click to close the form. Closing the form does not return from the handler. Control falls past End If into Controllo_Modifiche and the normal save path. By then the controls have probably been emptied, so that path can write blank values over the row that was just cancelled.

The smallest fix is an Exit Sub right after the close call, inside the X_Annul branch. I prefer that to wrapping the rest of the handler in an Else, which would re-indent the whole save path. I will also rewrite the comment above the branch so it says the handler now exits after closing. The non-cancel path stays as it is. A test should set up a cancel, click save, and check that the cancelled row is not overwritten with empty fields.